The merge tool's view model no longer builds against the sync service's state enums. The enum members it uses have been renamed: the merge states are now None and Accept, and the edit-state and conflict members are now Deleted and Modified. The file also imports several namespaces it never uses, and some of those assemblies are not available where the tests run. Separately, the conflict count is only ever added to, so reloading the change list adds to the old total and the reported number of conflicts grows. The view model should compile, load cleanly, and report the true conflict count after each load.

Today the view model refers to sync service enum members that no longer exist. It uses SS.MergeStateType.Keep and SS.MergeStateType.Unknown, SS.EditStateType.esDeleted, and SS.ConflictType.ctDeleted and ctModified. The model side also moves to MergeStateType.None and Accept, and EditStateType.New, Deleted and Modified, so the service now exposes those names. The keep-feature command, the check-in guard, the show-attributes, highlight and zoom commands, the selection validity check and SetSelectedItemsStatus all need the new names. The meaning stays the same. Keep becomes Accept and Unknown becomes None. The deleted-feature filters compare against Deleted, and the conflict error text is chosen from ConflictType.Deleted and Modified, falling back to ConflictTypeNone. I also update the comments that say "Unknown" so they match the code they describe.

The using block pulls in namespaces that nothing in this file touches: the customization extension, AdWindows forms, ILS, DictProxy, FSPluginFDOCtl, the encoding support aliases, and the third-party WinFormsAdv grid and its navigation bar. They only add assembly dependencies. The new test project probably cannot reference those assemblies, so I remove the imports rather than stub the assemblies. I keep the AutoCAD, FDO, Platform, SyncService and WPF-related imports, because the rest of the file still uses them.

The real behavioural bug is ConflictFeatureCount. The load method creates a new DirtyFeatures list on each call. It then increments ConflictFeatureCount for every conflicted reader row, but never resets the count. An existing comment even says so outright. Any reload, for example after a synchronize or a tree refresh, therefore adds to the old total. I reset the count to zero next to the DirtyFeatures reset, at the top of the try block and before the client service is fetched. Then a load with no client leaves both at empty and zero. I drop the comment that describes the old behaviour. I could instead compute the count from DirtyFeatures afterwards. But the existing increment sits right beside the IsConflicted branch, and a reset is the smallest change that keeps the property's current notification behaviour, whatever that is.

On edge cases: SetSelectedItemsStatus must still refuse to move a conflicted feature back to None, while other statuses still apply to it. The check-in enable predicate must still return false for an empty list, and false while any shown feature is still at None. The check-in loop must still stop on the first conflicted feature that is still at None. With CanSelectDeleted false, a selection made only of deleted features must stay invalid.

Other files move with this. The model's action-name switch and its second-pass auto-accept move to the new names as well. Any other user of MergeStateType, EditStateType or ConflictType in the merge tool probably needs the same renaming, and I still have to check the resources and converters that might switch on status values.

Tests should build a client over a SyncService with mixed new, modified and deleted features, including one conflicted deleted road. They should check that a fresh view model reports one conflict. Loading again must still report one, not two. Keep should set the selected features to Accept, and a conflicted feature must refuse to go back to None. The check-in command should be disabled while a conflicted feature is still at None, and the show, highlight and zoom commands should filter out deleted features when the client cannot select them.